When an SMS is encoded with a user data header, the national language single-shift element is only added for Turkish. Messages in the other national languages go out without the element, so receivers cannot apply the right shift table. Any real language ID should get the element.

The user-data-header branch runs when m_TP_UDHI is non-zero. Today it adds a NationalLanguageSingleShift information element only when languageId equals SmsGenericLanguageId.Turkish, and it hardcodes Turkish as the element's data byte. Every other language therefore gets no shift element at all. The only value that should really be excluded is the one meaning "no national language", which is probably SmsGenericLanguageId.Reserved. So I am changing the condition to "not Reserved" and writing languageId itself, as two hex digits, into iE.Data. I am not adding a per-language chain of comparisons. The enum value already is the identifier that goes in the element, so a single inequality check covers every language and stays correct if new ones are added.

One thing still needs checking: how languageId is set upstream, and whether Reserved is really the default for plain GSM 7-bit text. If the default is some other value, this would start emitting headers nobody asked for. The header length bookkeeping probably also has to account for the element on more paths now, so that code needs a look too. Tests should cover three cases. Turkish must still produce the same header bytes. Another language, such as Spanish or Portuguese, must produce its own ID in the element. Reserved must produce no shift element.